The DataViewPanel code still refers to the old enum member names. The Excel, Word and PDF export buttons use PrintMode.Excel, .Word and .Pdf. The group-quantity column is typed DataColumnType.Int. Saved layouts are tagged DataViewTypes.Grid, .Tree and .Card. These no longer match the renamed shared enums used elsewhere in the UI. Bring the panel in line with those names so it builds against them and behaves as before.

Several shared enums have been renamed across the UI layer. PrintMode now uses ExportToExcel, ExportToWord, ExportToPdf and PrintPreview. DataColumnType now uses Integer, DateTime, Boolean and DateOnly. DataViewTypes now uses TableView, TreeView, CardView and GroupByReport. This panel still names the old members in three places. The first is the export branch of the bar-button click handler. The second is the column-type lookup that returns the integer type for "_GroupQuantity". The third is the block that works out the view type from Grid.View before a layout is stored. Each is a straight one-to-one rename with no change in behaviour. The fallback else-branch for the view type should keep mapping to the table view, now TableView, just as it mapped to Grid. I am not adding conversion helpers or aliases. The other files already switch to the new names directly, and keeping both spellings would only hide later mismatches.

Layout types are persisted through StoreLayoutValues. If the store keeps them by name rather than by numeric value, layouts saved as Grid, Tree or Card may no longer match. That needs a look before this ships. The rest of the partial class and other callers probably need a sweep for leftover old names too. A test should check that each export button still reaches the matching export mode, that "_GroupQuantity" reports Integer, and that each grid view maps to its view type, with an unknown view falling back to TableView.